Exit codes in the updater are bare numbers scattered across many throw and return sites: 4 for bad data, 5 for verify failures, 6 for file errors, 3 for network, 8 for cancellation, plus 0 and 1. Nothing ties a number to its meaning, so a typo or a mismatched code goes unnoticed. The meanings should be named, so each site reads clearly and the values callers see stay the same.

In the manifest parser, every validation failure throws UpdateException(4, ...): a bad version, an empty exe, a missing file list, a non-dictionary entry, and an entry with an empty path, a non-matching sha or a negative size. The same literal 4 appears in the JSON helpers, the same-origin URL check and the launcher entry check. The HTTP layer uses 3, 5, 6 and 8, and the entry points return 0 or 1. Each number means one kind of failure, but that meaning exists only in my head and in a few comments. I'm replacing the literals with named values on an ExitCode type: Ok, Unexpected, Network, BadData, Verify, Files, Cancelled. I'm not adding an exception subclass per kind, because the process exit code is the real contract and one named set of codes is the smallest change.

The names have to keep the current integers. Callers and the entry points still return int, so the type is probably static int constants rather than an enum, or it needs a cast at every site. The conversion has to cover every site in one pass, so no literal is left behind. A test should check that each name maps to its old number, and that a malformed manifest, for example one with no "files" list, still exits with 4.